The test that checks removing a person from a file merge does not merge the way a user does. It fires an internal event topic instead of using File > Merge. It skips the file dialog, clicks a private menu field through reflection, and finds the sample file by walking up the directories. If it hangs or fails, it logs nothing. It should drive the merge through the real menu, the file dialog and the list's context menu, and sit next to the other file-merge tests. The expected review rows and the final person count must not change.

Right now APersonRemovedFromAFileMergeLeavesTheReviewListAndTheOthersStay opens the sample tree. It walks up from the base directory to find harlow-family-branch.ftm under stubs/data and copies it to a temp file. It answers the "No" message box and clicks btnNext in the MergeWizard. On the review page it selects Mary Kent and clicks removePersonFromMergeToolStripMenuItem, which it reads through reflection on a private field. It then captures the rows with the local ReviewRows helper and presses btnMerge. The merge itself starts when the test fires MergeFileFromTreeDownload on the root's EventTopics, and the test then pumps until rows is set.

That proves less than it claims. Firing the download topic skips the File > Merge command and the file dialog, so a broken menu wiring would go unnoticed. The reflection lookup depends on a private field name, not on what the user can reach, which is the context menu of listViewMergePeople. The directory walk and the temp copy repeat work the other test file already does with its Sample helper, which FileMergeInAppendModeAddsEveryPersonOfTheFileUnmatched uses. When a wait never ends, the only result is a hang or a bare failure, with no record of which forms appeared.

So I'll move the test into that file and rewrite it on the user driver there. The chain is: answer the message with "No", choose the branch file in the file dialog, press btnNext, and on the review page remove Mary Kent through list.ContextMenuStrip.Items by name. Then I record the rows and press btnMerge. The whole flow is started by clicking FileMerge in the main form's file menu. In a finally block I write out everything the driver saw, plus the rows, so a failing run shows where it stopped. That file probably already has the row-formatting and review-page helpers, so this file's ReviewRows becomes dead code and goes too. Before removing it I need to check that no other test here calls it, and whether any usings become unused.

The assertions stay exactly as they are. After removal the review list reads Sarah Harlow -> Sarah Harlow, William Harlow -> William Harlow, George Mills -> new, Henry Mills -> new. After the merge the data service holds 10 people, which shows Mary Kent was left out and the others still merged.